Many web-service methods in the SynoLia services return broken JSON whenever a field value contains a quote, a backslash, a newline or similar characters. Clients then fail to parse the response. Ampersands also reach clients as the text "u0026" instead of "&". Responses should always be valid JSON. Values should arrive exactly as stored, and an ampersand should come through as a plain "&". This matters because mobile and web clients read these payloads directly.

Each success branch builds a list of dictionaries and serializes it with the JavaScriptSerializer. It then removes every backslash from the result string. That post-processing is the cause. The serializer escapes an embedded quote as \", a backslash as \\, a newline as \n, and an ampersand as \u0026. Stripping the backslash leaves a bare quote that ends the string early, and it turns \u0026 into the literal text u0026. The intent was probably only to get a readable "&" in the output. So I will replace just the \u0026 sequence with "&" and leave every other escape as the serializer produced it. A bare "&" is valid inside a JSON string. Other escapes such as \u003c stay escaped, which clients decode correctly anyway. A broader unescape pass, or switching serializers, would touch much more than this narrow need.

The same one-line pattern appears in many methods across several service files, written both as @"\" and "\\". Every occurrence needs the same replacement, or some endpoints will still emit broken JSON, and I still need to look for any I have missed. One corner case remains. If a stored value literally holds a backslash followed by u0026, the serializer writes \\u0026, and the replacement turns that into \&, which is not a valid escape. A test should serialize values containing a quote, a backslash, a newline and an ampersand. It should then parse the response and check the round trip, that "&" appears literally, and that this backslash-u0026 case is handled.